The offline-earnings handling nests the welcome-popup checks inside the over-two-minutes check, and keeps its own fallback that credits coinsCount. That duplicates what the comment says should happen in the short-absence path. I want one clear rule: show the welcome popup when it is allowed, otherwise use the single existing fallback. This keeps future edits to that fallback in one place.

Right now, when timeSpanInSeconds is over 120, the code checks an inner condition. The tutorial index must be past 4, neither welcomePopup nor doubledPopup may be active, and neither the mini-game tutorial nor the gnome upgrade tutorial may be pending. If that holds, it closes noAdsPopup if it is open, loads the AbTestingManager and shows the welcome popup. If not, it adds offlineEarnedAmount to coinsCount directly. The comment above says the amount then goes straight into coinsCount, which is what the outer else branch is meant to handle. So the inner fallback is a second copy of that path.

I will fold all those checks into the outer condition with the time check. Any case where the popup cannot be shown then falls through to the outer else. I prefer this to keeping the nested form and factoring out a helper, because the outer else already exists for this purpose. I still need to check that the outer else does only the coinsCount credit. If it does anything more, long absences with a blocked popup would now pick up that extra behaviour. A test should pin down four cases: over 120 seconds with the popup allowed, over 120 with each blocker active, exactly 120, and under 120. The coins total should match offlineEarnedAmount whenever no popup is shown.